The pea-shooting code in TowerDefensePlantPeaCola keeps the projectile's horizontal velocity in a local called `rotation`. That misleads anyone reading or editing the firing logic, because the value has nothing to do with angle. The name should say what the value is. Behaviour must stay exactly the same.

When the Pea Cola plant shoots a pea, it refreshes the sprite's children, reads the muzzle position from `_peaMarker`, and computes 360 times `FireDirection` times `FireComponent.GetProjectileFacing(this)`. That result goes in as the x component of the Vector2 passed to `CreateProjectilePosition`, with y set to 0. So the value is a signed horizontal speed, but the variable is called `rotation`. That name invites a wrong reading, for example treating the 360 as degrees or passing the value to something that expects an angle.

I'm renaming it to `speedX` and leaving the expression, the call and its argument order as they are. Nothing else reads this local, so the rename is confined to this method. Other files are getting the same kind of cleanup, such as `g` to `position` and `buff` to `exclude`. Since this is pure naming, no test result should change. If the projectile tests check the pea's velocity sign for both values of `FireDirection`, they should still pass unchanged.